The helpers in ParkParts that add a box collider or a mesh renderer to a part return the component they create, and no caller seems to use it. They should just attach the component and return nothing. The shared part-building code then says only what it does and is easier to read.

Right now `box` adds a BoxCollider, sets its size, center and trigger flag, and returns it. `renderer` builds one Material per name, adds a MeshRenderer, assigns `sharedMaterials` through a local, and returns the renderer. The returned components are probably never used by callers. Before changing either signature to void, I still need to search the file for every call to both helpers and confirm that none assigns or chains the result. If one does, it won't compile.

I'll make both void and fold the renderer's local into a single `AddComponent<MeshRenderer>().sharedMaterials = mats` line. The collider keeps its local because three properties are set on it. Nothing the helpers do changes: the same components, sizes, trigger flags and material names. A test should check that a built part still has a BoxCollider with the given size, center and isTrigger, and a MeshRenderer whose shared materials carry the given names in order.